The index readback in the rbfx bridge decides between 16-bit and 32-bit indices by comparing IndexFormat to a bare 0. That magic number hides its meaning and can drift from the format definitions. The check should name the 16-bit format explicitly, with behaviour unchanged.

Today the readback path compares info.IndexFormat to the literal 0 in two places. The first picks the element size, 2 bytes or otherwise 4, and from it byteCount. The second, after the copy, picks the widening path that reinterprets the raw bytes as ushorts and widens each to uint. The comment says format 0 means 16-bit and any other value is read as 32-bit. The bare literal is the problem: a reader has to trust the comment, and if the format enum ever changes, these two checks would silently disagree with it. I'll compare against the 16-bit member of RbfxIndexFormat, cast to int because IndexFormat is an int here. Both places must change together so sizing and widening stay consistent.

I'm keeping the "anything else is 32-bit" fallback rather than switching on every member. That preserves current behaviour for unexpected values. It probably only holds if Uint16 is 0 in the enum, which still needs a check. A test should read back a 16-bit buffer of six indices and confirm it gets six correct uint values from 12 bytes, with a matching 32-bit case.